The start loading screen hard-codes a two-second minimum before the loaded scene activates, so the delay cannot be tuned without editing code. The progress calculation also carries a needless cast. The minimum wait should be adjustable, and the code tidied, without changing what players see by default.

Right now the loading loop adds Time.deltaTime to t every frame. It shows progress as a rounded percentage of operation.progress / 0.9, clamped to 0–1. It sets allowSceneActivation only when operation.progress is at least 0.9 and t is greater than the literal 2. That literal is the whole problem: it is a magic number buried in the condition, and any change means editing the loop. I want it to be a named value, minLoadingTime, that can be set per scene. It should default to 2 so current behaviour holds. The comparison stays strict, so activation happens only after more than that time. The comment above the condition still says "two seconds", so it needs a look to make sure it matches the default.

The (int) cast in front of Mathf.RoundToInt does nothing, because that call already returns an int. Dropping it leaves the percentage unchanged. This goes with similar cleanups elsewhere, such as the redundant "as GameObject" after Instantiate. A test should check that activation waits for both the 0.9 progress mark and the configured minimum time, and that 45% load progress still shows as 50%.